The polyline offset code in ZHouse models produces wrong outlines in two cases. The first point of an open path is pushed by the offset of the wrong segment. Nearly collinear segments are not recognised as straight because float rounding keeps their cross product from being exactly zero. Both should give correct offset points.

At the start of an open path, the code at i == 0 adds points[i] + nextVOffsetVector * offsets[prev]. The direction comes from the outgoing segment, but the magnitude comes from prev. For the first point, prev probably wraps to the last index or points at a segment that does not belong to point 0. So when offsets differ per segment, the first point sits at the wrong distance. Using offsets[i] pairs the outgoing direction with its own segment's offset, which is what the i == points.Length - 1 branch does in the matching way.

In both places where the offset is computed at a joint, the test of whether prevVector and nextVector are parallel is cross == 0. With floats, collinear input almost never gives exactly zero. Those points then fall into the intersection path with a tiny denominator and produce spikes far away. I'll switch to the existing EqualsWithEpsilonLower helper for both copies. I'm not inventing a new tolerance here, though I should check its epsilon is suitable. Tests should cover an open path with different first-segment offsets and three almost-collinear points, and check that no point lands far away.